The UI tests for the quantity-template add-in each carry their own private copies of the same helpers. They walk a form's child controls, wait for a dialog to appear, and drive Mono's save dialog by fishing private fields out of FileDialog through reflection. The copies have already drifted apart, and the reflection reaches into Mono internals. I want all these tests to find controls, wait for windows and answer the save dialog the same way, through the shared test session, and with less reliance on private internals.

In AdditionalQuantityTests, a private recursive Descendants builds each subtree with SelectMany and Concat. To answer the save dialog, the test reflects the private fileNameComboBox and openSaveButton fields off FileDialog, sets the text and clicks. CulvertTests, QuantityTests and SedimentTests each keep their own variant: iterator walks, a local Shown poller, an Until poller. SedimentTests already has a lighter approach. It picks the plain DropDown ComboBox among the form's descendants and presses form.AcceptButton. That one touches no private FileDialog fields, so it is the version I will make common.

I am putting Shown, Descendants and TypeFileName on HostSession, next to its existing Until, and calling them from every test class. In this file, Click and the "전체 선택" checkbox lookup switch to HostSession.Descendants, and the private Descendants goes away. The save branch still reflects "owner" to get the SaveFileDialog, so it can check FileName and Filter against the suggested name. It then hands the dialog form to HostSession.TypeFileName rather than reaching into FileDialog's fields. One edge case: TypeFileName takes the first combo whose exact type is ComboBox and whose style is DropDown. That skips the dialog's derived directory combo, so the match has to stay strict.

The test needs to keep pinning the suggested file name and filter extension before typing the output path. It also has to keep confirming that the workbook lands at that path. The unticked-works warning needs to behave as before with the shared Descendants.